When the RC receiver component is destroyed, for example when the scene is unloaded or the object is removed, its pending UDP receive callback still fires after the client is closed and throws an unhandled exception. Teardown should be quiet: the pending receive should simply end.

In DataReceived, RCReceiver casts the async state back to the UdpClient and calls c.EndReceive(ar, ref receivedIpEndPoint) directly. Closing the client (OnDestroy does this) completes the outstanding BeginReceive, so the callback runs once more. EndReceive then throws ObjectDisposedException on a background callback thread, and nothing catches it. That is an expected shutdown path, not a fault. So I catch exactly ObjectDisposedException around EndReceive and return before the host/port check, unpack, and the re-arm via BeginReceive. I don't use a broad catch there, because other socket errors during receive should still surface.

Returning early means no new receive is queued on a dead client, which is what I want. The status update and last_signal_time assignment earlier in the callback still run once during teardown, which should be harmless. The new BtnReceiver uses the same pattern, so both stay consistent. A test should close the client while a receive is pending and check that no exception escapes and that BeginReceive is not called again.